The user type indexer table and its members carry unreadable names (_g841, _g66, _g67, _g427). This makes the indexer lookups in CSharpSource and the reset in ConversionSupport hard to follow. Give the class and its methods descriptive names so callers read clearly, and keep behaviour unchanged.

CSharpSource asks the user type table about a type in two places. First it asks whether the type, by full or short name, is in the table, and if so it returns true. Then it fetches that type's indexer list and falls back to the library tables when the list is null. Both calls go through _g841._g66 and _g841._g67, names that say nothing. The class's own doc comments already describe the three members: it forgets every type, it reports whether the type is in the table, and it returns the indexers or null. So I am renaming the class to UserTypeIndexers and the members to Clear, ContainsType and GetIndexers. AddIndexer already has a readable name.

This is a rename only, so the signatures and lookup logic stay as they are. Every caller has to follow. That means the two lookups here, the reset in ConversionSupport, the AddIndexer call in IndexerRecorder, and the IndexerRecorder doc comment that names the table. SourceDeclarationRegistry also has a _g427 method. Its doc comments now say Clear, but ConversionSupport still calls SourceDeclarationRegistry._g427, so that method probably keeps its old name for now. I need to make sure those comments do not end up pointing at the wrong member. A test only needs to confirm that the indexer lookups and the reset behave exactly as before.